The help-language list in this file no longer compiles against the current CommonDataStructures library. The AppEnvironment lookups for a language's name and its user help file no longer accept the eHelpLanguage enum directly. An unused GUISubject.DataSource import also breaks the build. The code should build again, and the set of help files it finds should stay the same.

The loop goes over every value of CommonDataStructures.eHelpLanguage in enum order. For each one it asks AppEnvironment for the language name and the user help file name, and adds the full path when that file exists in the chosen folder. The AppEnvironment signatures have moved away from the enum, probably to an integer index. So I cast each value with (int)l in all three calls and keep the loop over the enum. That keeps the listing in enum order, with missing languages dropped and no gaps, and it avoids an Enum.GetValues loop over ints that would hide the meaning. The cast only holds if the int the helpers expect is the enum's underlying value. I still need to check that it isn't a separate index or lookup table.

The GUISubject.DataSource using goes, since that namespace seems to be gone as part of the wider GUISubject reshuffle. A test should point the folder at a directory that holds only some of the help files. It should confirm that the same paths, in the same order, come out as before, and that an empty array is set when none match.